The print adapters misbehave in two ways. A control created with the bool constructor has no border style, so calling Draw on it fails until BorderStyles is set by hand. Also, the print documents' OnBeginPrint overrides never raise the base BeginPrint event, so handlers subscribed to it never run. Both should just work.

In PrintTreeView, the container and default constructors create _borderstyles, but PrintTreeView(bool register) leaves it null, and the comments say so. Draw needs it, so an instance built that way fails in Draw. The fix is to create the BorderStyle at the end of the bool constructor, after the optional licence request, and update both comments. License and components stay null there as before. I prefer this to null-checking inside Draw, because every constructor then leaves the object in the same state. PrintRichTextBox has the same bool constructor and needs the same fix.

OnBeginPrint resets _printadapter but never calls base.OnBeginPrint(e), so the public BeginPrint event is silently dropped. I add the base call after the reset, so handlers see an adapter already positioned at the first node. The rich text box and the table document get the same call. Tests should check that Draw works on a bool-constructed instance, and that a BeginPrint handler fires once per job with the adapter already reset.